The service-layer wrappers pass their own Filter value straight to the underlying entity and collection constructors and to InvoiceCollection.MarkAsPosted. That no longer compiles, because those entities expect their own nested Filter type. The wrappers must build again and behave the same as before.

In this wrapper, Load builds an InvoiceCollection from the wrapper's Filter and args. MarkAsPosted forwards that same Filter to InvoiceCollection.MarkAsPosted. The parameter is the wrapper's own nested Filter, but InvoiceCollection now probably takes InvoiceCollection.Filter, and C# won't implicitly convert one enum to another. The same mismatch appears throughout the service layer: currency, stock, the query views, documents, units of measure, heat maps and the other invoice wrappers. I'll fix them all the same way.

The cheapest fix is an explicit cast to the target's nested Filter at each call site. This keeps the public signatures intact, so callers of the Sl wrappers are unaffected. The cast maps values by number, not by name, so it is only correct if each wrapper enum lines up value-for-value with its target's. Some wrapper comments already say the filter passes through unchanged, which suggests they were meant to match, but I still need to check each pair. A test should load through the wrapper with every Filter value and confirm that each one selects the matching target filter with the same args.